The volatile vial objects created for array elements of a rack are registered with the hard-coded type name "VialDescription". That literal can drift from the type name the rest of the system uses for vials. Consumers such as the scheduler then fail to recognise these vials as vials. The registration should use the canonical vial type name.

In DoRegisterVolatileObject, each ArrayElementExpression gets a MachineObjectReference built with FromObject("VialDescription", ...). The name follows the pattern "Vial_{array object name}_{index}". The type is a bare string literal, while PalPlusObjects.MachineObjects.Vial.TypeName already gives the canonical vial type. If the two ever differ, anything that compares types, such as a scheduler resolving a sample's vial, will miss these volatile vials. Even if they match today, a duplicated literal is fragile. I'll take the type from PalPlusObjects.MachineObjects.Vial.TypeName. The name format stays exactly as it is so existing references keep resolving.

Other places probably build vial references with a similar literal, so I should search for "VialDescription" elsewhere. The scheduler tests build a rack-backed volatile vial sample from a Rack1 reference, now held in a shared constant. A test should pin down that the vial registered for a given rack and index carries the canonical vial type name and the expected "Vial_Rack1_n" name.